Today, saving a phone register entry that cannot be stored, such as a call with no date, goes unreported: the caller treats it as saved. The failure should surface to the caller instead, so users are not misled into thinking an unsaved call was recorded.

The test exercises the stored-procedure wrapper `sp` directly. It adds calls through PhoneRegisterAdd and reads them back through the AccStatusAccYr and NamewiseAccYr views. An entry built from PhoneRegisterInfo with only ReferencePersonName set, and no date, presumably cannot be stored. The code probably swallows that failure, or turns it into a return value the caller never checks, so the add looks like it worked. The honest fix is to let the storage error propagate from PhoneRegisterAdd rather than hiding it. I still need to look at how the other add methods in that wrapper handle errors, to keep them consistent.

The test should pin down only that the undated add raises something. ThrowsAny<Exception> avoids tying it to one database exception type. I use a stamped name, "Undated" + Stamp, so a stray row would be traceable to this run. In the same round, the staff reports get run under an en-GB culture, because their text dates must still read correctly there.